The lives display in LivesController keeps its heart images in a field named `sheets`, with a loop variable `sheet`. That name says nothing about what the images are and makes the code harder to read. Please rename them to match the heart icons, with no change in behaviour.

Right now `Start` caches every `Image` under `lives_panel` into `sheets`. When the lives panel is active, the loop walks those images and picks a sprite by comparing `sheets.Length - GetSiblingIndex()` against `count`. The images are heart icons and the sprites are `heart_sprite` and `heart_crossed_sprite`, so "sheets" is a misleading name. This is purely a rename: `sheets` becomes `hearts` and the loop variable `sheet` becomes `heart`. The sprite condition and the full/crossed assignment stay exactly as they are.

The field is private, so nothing outside this class should refer to it, but I'll still search the project to be sure. The comments about caching once and about which sibling indices end up full or crossed still describe the code correctly, so they stay. Since behaviour doesn't change, no new test is needed. Any existing check on the heart sprite for a given count should still pass.